The social jobs test for the friends screen only covers the free hello gift to Aria. The paid diamond gift, which goes through a cost confirmation dialog, is never exercised. A regression there, such as the request not going out or the gift reply's effect holding up the rest of the session, would go unnoticed. The test should send a diamond gift first, confirm the cost, and then check that the request reaches the server, that later actions still run, and that the counters shown afterwards reflect both gifts.

Right now the scripted session opens the friends screen, presses Btn_SayHello on Aria's item, and then moves on to received gifts, friend requests and deletion. The log assertions only look for FriendSendGift.php with gift_type=1. The screen text expects "Hellos left: 4  Gifts left: 1" and later "Friend coins: 70". So the diamond path (Btn_SendGift, then UI_CheckCostDialog/Btn_Confirm) has no coverage. That path is where the client plays the gift effect on the reply, and it is probably the likeliest place for the session to stall.

I'll put the diamond gift at the very start of the scripted steps, before the hello. I'll give it a short wait for the dialog and a longer one for the reply. Placing it first means every step after it doubles as a check that the effect doesn't block input or later requests. If the hello, receive, accept and delete requests still show up in the log, the flow carried on. I'd rather do this than write a separate test, because a separate one would have to repeat the lobby setup and wouldn't show that the rest of the flow continues after the effect.

The expectations then shift. The log must contain FriendSendGift.php with gift_type=2 for friend 20001, alongside the existing gift_type=1 line. The gift counter after the hello drops to "Gifts left: 0", since both gifts now draw on it. The friend-coin total on the fourth screen becomes 120, which probably reflects the fake server crediting coins for the diamond gift; I should confirm that against the server stub. The remaining assertions stay as they are: the full-list message, "Friends 2/2", a single FriendAccept, and the delete. I'll also add a comment saying why the diamond gift comes first.